The battle tests index attacker modifiers with a bare 0 in two places. One checks the hero's damage bonus and the other checks that a defender-side enemy has taken damage below its boosted max HP. A magic slot number hides which modifier each assertion means, and the two uses may not even mean the same one. The assertions should name the modifier they depend on, so they stay correct and readable if the modifier layout changes.

Right now `hero.mod[0]` is asserted to equal 4 before the melee units go ashore. Separately, `units.GetEnemies(UnitTeam.Defenders)` is checked for some unit whose `HP` is below `a.data.maxHP[a.idx] + a.mod[0]`. Both read slot 0, yet one is plainly about the damage bonus and the other is about the HP bonus. With a literal index it is impossible to tell which is intended, and a reordering of the modifier array would quietly break one of them or make it meaningless. `DamageDealer` exposes named indices, and I'm using those: `MOD_DMG` for the hero check and `MOD_HP` for the health comparison. That matches what each assertion is meant to verify. Adding comments next to the zeros wouldn't track the array's real layout.

The risk is that `MOD_HP` may not be 0. In that case the health assertion changes meaning, and it could pass or fail differently, because the hero's value of 4 may only sit in the damage slot. That's intended: the check should compare against the HP bonus. I still need to confirm that both constants are accessible from the test and that `mod` is indexed the same way for every attacker. No other files need to change.